The code that registers or updates a stimulus variable uses a local named existingSimulusVariable. The misspelling makes the code harder to read and harder to search for. In the method that compiles a signal, a local called assemblies actually holds the types from the compiled assembly, so the name misleads anyone reading how the signal instance is created. I want both locals to have accurate names, and nothing else should change. Compiling, recompiling, copying parameters and the locking must all behave exactly as they do now.

In the update path, inside the lock on accessLock, the code looks up an existing stimulus in compiledSignals.Keys by matching Id. If there is no match, it calls CreateCompiledSignal on the incoming variable. If there is a match and SignalCodeUpdated is set, it swaps in the new SignalGenerator and recompiles. Otherwise it copies SignalParameters, StartTime, StopTime, Enabled, SampleTimeInterval and SignalType onto the existing generator. It then pushes the new parameters and XyValues into the already compiled signal. The local that holds the match is spelled existingSimulusVariable, missing a "t". Further down, after compiling, the result of cr.CompiledAssembly.GetTypes() goes into a variable named assemblies, and assemblies[0] is then passed to Activator.CreateInstance.

Neither problem is a behaviour bug. Both are just names that don't say what the values are. The first is a typo that anyone grepping for "Stimulus" would miss. The second describes a Type array as if it held assemblies, which could lead someone to think several assemblies are in play.

I'm renaming the first local to existingStimulusVariable and the second to types. I'm keeping them as locals with the same declared type and var inference, and I'm not extracting the field-copying block into a helper or otherwise restructuring. That would widen the change beyond naming and make it harder to confirm that nothing moved. I'm also leaving the types[0] selection alone, even though relying on the first type is a little fragile. Changing it would alter behaviour, and that isn't the goal here.

The edge to watch is that every use of the misspelled local gets renamed, including the two compiledSignals[...] indexer uses near the end of the else branch. If one is missed, the build fails rather than silently doing the wrong thing, so the compiler catches it. Both names are method-local, so no other file can refer to them. Nothing outside this file needs to change.

Existing tests are enough to cover this. Whatever covers adding a new stimulus, recompiling when SignalCodeUpdated is true, and updating parameters and XyValues on an existing compiled signal should pass unchanged. If that parameter-only update path has no test yet, it's worth one that checks compiledSignals for the existing key gets the new SignalParameters and XYValues without a recompile.